Enemy bullets don't respect their ignore-layer setting. An `AIBullet` fired from a unit whose layer is in its `IgnoreLayer` mask still damages that unit, and any mask with more than one layer is effectively ignored. The result is robots shooting themselves or their allies the moment a bullet spawns inside them. Bullets should pass through anything on a layer in the mask and still hit everything else, such as the hero.

Separately, the president's swat-car wave has no coverage. It should call its cars once, and their troopers should deploy and shoot the hero.

In `AIBullet.OnTriggerEnter`, the code compares the colliding object's `gameObject.layer` with `IgnoreLayer.value`. The first is a layer index from 0 to 31. The second is a bitmask. The two only agree when the mask's integer value happens to equal the layer number, which never matches a sensible single-layer mask. A mask of layer 9 is 512, not 9. So the `!=` test is true for almost every collider. Damage is sent via `SendMessage("ApplyDamage", ...)` and `SetImpact` runs even for colliders the designer meant to skip. The existing comment above the check already admits the mismatch.

The fix is to treat the mask as a mask. Shift 1 by the collider's layer, AND it with `IgnoreLayer.value`, and only apply damage and the impact when the result is zero. I prefer this over changing the field to a plain int layer index. Keeping the `LayerMask` means the inspector keeps its multi-select layer picker, prefabs that already set the field keep their meaning, and several layers can be ignored at once. Comparing against `LayerMask.NameToLayer` of a single name would lose that flexibility too.

The edge cases follow from the bit test. A mask of 0 ignores nothing, so every trigger is hit, which is the natural default. A mask that includes the hero's layer would make bullets pass through the hero, and that is the designer's call. A mask covering several layers now works layer by layer. The shift stays within an int for every valid Unity layer, so no special handling is needed there. Ignored colliders produce no impact either, since `SetImpact` lives inside the same branch. The bullet simply carries on.

For the bullet test, I want a shooter that would have been hurt under the old logic. I put a robot on layer 9 with a capsule collider and an `ObjectDestructiveProperty`, and set the bullet's `IgnoreLayer` to `1 << 9`. I instantiate the bullet at the robot's position so its trigger starts inside the robot's collider, and aim it at the hero. After a second the robot must still be at 100 health and the hero at 90. That pins both halves: the ignored layer is passed, and the bullet still reaches and damages the hero. The 10-point hit probably comes from the bullet's default `Damage`, which I should confirm.

The president wave is the other gap. I build a swat-car prefab with two `AISwat` troopers parented to it, each with a rifle (`AISWeapon`) that fires an `SBullet`. The president gets a speaker probability high enough that it should trigger the call. The `SwatCarManager` gets one creation point and two drop points at x = 8 and x = -8. The test then expects these stages in order. First, two cars appear with four parented troopers. Next, the cars reach their drops. One frame later all four troopers are unparented. Finally the hero takes damage in multiples of 10. A further three seconds must still show exactly two cars, which is what "calls once" means here. Whether the manager spawns one car per drop point is my reading of it and still needs a check against its code.

Both tests end with `Assert.Empty(errors)`, so any exception or logged error during the wave or the bullet flight fails them. The test file needs no other changes. The troopers' `SBullet` path is separate from `AIBullet`, so the layer fix shouldn't change that scenario, though it's worth confirming.